The tag database is created under whatever working directory the program is started from. Launched from a shortcut, an installer location or a read-only program folder, it can end up in the wrong place or fail to be created. Saved tag groups can also fail before their reads are attached. The database should live in a stable per-user location, and saving a group should work reliably.

Right now the DatabaseManager constructor sets db_file to the relative path "Data\\etm.db". When the schema has to be built, it checks for and creates a relative "Data" directory. So the database follows the process working directory. That breaks when the app is started from a shortcut with a different start folder, or from a protected install folder. I'll anchor the file under Environment.SpecialFolder.ApplicationData, in a TagManager\Data subfolder, and build the path with Path.Combine instead of hard-coded backslashes. The directory check then has to use Path.GetDirectoryName(db_file). If it kept testing "Data", it would check the wrong folder. CreateDirectory also creates the intermediate TagManager folder, so a first run on a clean profile works. The doc comment on db_file needs to say the new location. Existing databases in the old relative folder won't be picked up. Migrating them probably deserves a separate look.

In the save routine, the new TagGroup is built with its scalar fields, and then the loop over tags attaches reads to it. Unless the entity initialises Tags itself, which still needs checking, the collection is probably null at that point. So I'll assign a fresh List<TagRead> to it before the loop. A test should cover two things. On an empty profile, the database and its folders get created under application data. Saving a group with several reads should store all of them, with TagCount matching.